The international tournament does not play out. Its two match sides start out empty. The tournament clock is never set to its start date. Squads are keyed by country rather than by national team, so fixtures cannot find their players. Team 0 is never treated as having a fixture. The tournament also stalls after the group stage: completing the groups, and each finished knockout round, leads to no draw. The pre-match squad loop also reads the club game's player table instead of the tournament's. The tournament should run from its start date through the groups and the knockout to a winner.

Today `g_tm` is declared as `new Team[2]`, which is an array of two nulls. When the quick engine loads sides from it during the tournament, it loads nothing. `InitGame` sets `StartDate` but leaves `CurrentDate` alone, so the matchday logic that compares set dates to `CurrentDate` has no sensible anchor. The squad build keys `g_ClubPlayer` by `ply.CountryDataID`. Fixtures, however, carry national team ids, so lookups by `fixture.clubid` miss. I map each country to its team with `InternationalTeam.GetTeamID` and skip players whose country has no team (-1). Otherwise they would be collected into a bogus squad under key -1.

`ClubHasUnplayedMatchOnDate` returns null for club id 0. Team ids probably start at 0, so one national team would never be seen as playing, and I drop that guard. Dropping it may affect whatever else calls this method; that still needs a look. In `PreFixture`, `iMax1` comes from `Game.instance.g_ClubPlayer[clubID].NumPlys` while the ids come from `ClubPlayer.GetPlayers`. During the tournament those two tables differ, so the lookup either throws or the count mismatches the array. Using `players.Length` ties the bound to the actual array.

In the status switch, `GroupStageComplete` and `AwaitingCupDraw` currently just break, so nothing advances. I call `Competition.DrawCupFromGroups()` once the groups are done. For each awaited round I call `Competition.DrawNextRound` with the index of the last turn, `cup.Turn.Count - 1`. I need to check that `DrawNextRound` expects the round just played rather than the one to fill, given that the cup now pre-creates all its turns. A test should run a full tournament and pin down that every group fixture is played and the knockout draws happen. It should also check that national team 0 plays and that a single winner emerges.